The test harness can only bring a fresh game up to its open start menu. Tests that need a running game on the world map, or inside the first shop, have no way to get there. Each would otherwise repeat the clicks, the typed names and the waits itself. I want the harness to also reach two later points the way a player does: a new game in slot 1 on the world map, and the first storefront bought, named and open in setup mode. Each should end in a settled state and return the test's folder, as the start-menu step already does.

Today the harness has `Start`, the `StepUntil` and `Frames` helpers, and `Active<T>`, which finds the open window or panel of a type. The one scenario builder, `ToStartMenu`, steps frames until the start menu, the music controller and the playing menu music are all present, then returns the folder. Everything past that screen happens through NGUI buttons, and there is nothing that drives them. That is the gap.

I want the new steps to go through the same input path a player uses, not through calls into each container's handler methods. So I add a small click helper that calls `UICamera.Click` on the target's game object. That way whatever OnClick receivers the button really carries get run. The helper then waits one frame, because a real player's next click can come a frame later at the soonest. This keeps the ordering between panels opening and the next click realistic. Text fields are the one shortcut: I set the `UILabel` text directly for the player name and the shop name. Simulating typing gains nothing here.

The world-map step builds on `ToStartMenu`. It does what the start button leads to by calling `GuiGlobals.Instance.OpenLoadData()` and closing the `ContainerStartMenu`, then waits a frame. It clicks the empty save slot, which is child 1 of `Panel_DataButtons/Grid`; index 1 probably maps to slot 1, and that needs a check against the prefab. Next it fills in the name and clicks `SubmitButton`, then `FakeDone` and `DoneButton` in the story panel. It steps until character creation is gone and `IsOnWorldMap()` holds, and ends with one settling frame. The shop step builds on that. It clicks `world00`, then `Purchase`, names the shop in `ContainerInputMessage`, and confirms with `BackButton`. It waits until a `WorldController` exists, the world is started, setup mode is on, and the map is no longer showing. These child paths are fragile: if a prefab is renamed, `Find` returns null and the test fails with a null reference rather than a clear message. That is worth knowing but acceptable for a harness.

Tests should pin down that, after the world-map step, the creation window is closed and the map is up. After the shop step, the Shop scene's controller should be present with setup mode on and the map off. Each step should also return the same kind of folder that `ToStartMenu` returns. The tests that use these steps still need writing.